The device context menu lets me add a device to Favorites or remove it, but it offers no way to put a favourite device into one of my groups. To file a device in a group today I have to use some other route, which is slow when I am already right-clicking the device. For favourite devices, the menu should let me either copy the device into any existing group or move it there from the group it currently sits in. When no groups exist, those choices should be unavailable.

When the device context menu opens, the handler copies the placement target's DataContext, casts Node to DeviceNode, and sets MI_Favorite's header from App.Favorites.IsFavorite on the device's CCDeviceUID. Nothing else in the menu changes. FavoritesManager already has CopyDevice and MoveDevice, which work on UIDs. I am adding CopyFavoriteDeviceToFavoriteFolder and MoveFavoriteDeviceToFavoriteFolder, which take a DeviceNode and raise FavoriteInfoChanged with a copy or move reason. The menu should call those rather than the raw methods, so the views refresh. The fix is in the open handler. I compute the favourite flag once, reuse it for the header, and then fill two submenus, MI_CopyToGroup and MI_MoveToGroup, from App.Favorites.Folders.

Each submenu is cleared and rebuilt every time the menu opens, because groups can be created or renamed between openings. Each submenu is visible only for favourites and is disabled when there are no folders, so an empty flyout never appears. Inside each item's click lambda, the folder id is captured in a per-iteration local. Moving needs a source folder. I take the group open on the Favourites tab, CurrentFilters.CurrentlyOpenedFavoritesFolderId, and clamp it with Math.Max against FavoritesManager.RootFolderId. The default is probably below root, so it should be checked, and the clamp makes the move come from the root when no group is open. The nearby code splits IsFolderOpen into separate category and favourites checks, which fits this. I am not filtering out the source folder. Whether a move or copy onto itself is harmless depends on MoveDevice and CopyDevice, so that still needs a look.

The XAML needs the two new MenuItems, named to match. Tests should check that copying and moving through the node-based methods persist. Reading back from the saved text should show the device in both root and the target folder after a copy. After a move from one group to another, it should show root and the new group. Each action should report the matching RefreshFavoriteReason.